The account settings screen still tags its password, user name, person code and balance requests with the old operation names. The operation list now uses different names, so these requests must use the matching entries, or they won't build or will be routed wrongly.

In the settings handler, each Tag case fills paramChange and sets operationType by casting an OperationType member to int. The members are ChangePass for "Password", ChangeUserName for "UserName", ChangePersonCode for "PersonCode" and Balance for "Balance". The operation list is being redefined elsewhere in upper-case names that describe the server operation. The new tests already call Classes.OperationType.DISPLAY_BALANCE directly. This screen has to follow, or it stops compiling. I keep the switch and the parameters exactly as they are and only swap the member each case casts. That way the request bodies ("old_"/"new_" keys, "UserName", "AccountID") do not change.

The odd case is "UserName". No entry in the new list is literally a user-name change. The user name here is probably the mobile number, so I map it to CHANGE_MOBILE_NUMBER. That is the assumption I most need to confirm against what the server expects. Since only the int is sent, I also want to check that the new members carry the numeric values the server uses. Tests should pin down four things. A password change with a wrong old password is refused. A correct one logs the user out and the new password works. A person code change takes effect for a balance request. A user name change still reaches the right operation.